The top scroller's energy often never regenerates. Per-frame gains are rounded away, so at normal frame rates a modest regen rate such as 20 per second adds nothing. Energy should refill at energyRegen per second at any frame rate, up to maximumEnergy.

In Update, currentEnergy is an int. Each frame I add energyRegen * Time.deltaTime, round with Mathf.RoundToInt, and clamp with Mathf.Min to maximumEnergy. When the per-frame gain is under 0.5 it rounds back to the old value. A regen of 20 at 60 fps adds about 0.33, so energy never moves. At higher frame rates larger regen values stall too, so the behaviour depends on frame rate. Keeping a fractional carry beside the int would work, but it adds state. Simply holding currentEnergy as a float and dropping the rounding is cleaner. The Mathf.Min clamp against the int maximumEnergy still works with floats.

With the type changed, I need to check Modify(int amount, bool overCharge) and anything that reads currentEnergy. Spots that compared or returned it as an int may now need an explicit conversion, and callers probably want a rounded or floored value for display and cost checks. A test should pin down that with energyRegen 20 and deltaTime 1/60, energy rises by about 20 over one second of frames, and that it never goes above maximumEnergy.